In the double-up card game, taking the result credits the slot win a second time, because the slot level has already added it to the coin total before the round starts. After Take, the total should reflect only what the round made of that win.

Right now the Take path in CardGameHandler unconditionally adds sBonusUpValue to GameManager.Instance.sTotalCoins. The slot level probably already credited the win through AddCoins before loading the card game, so the win is counted twice. The other route would be to stop AddCoins from crediting bonus-eligible wins up front. But AddCoins is the slot level's general crediting path, so changing it risks ordinary spins. Adjusting the card game side is narrower. I add only the difference, sBonusUpValue minus the stored slotWinValue, and skip it when isBonusUpWin is set. Going by the slot-level behaviour the test relies on, that case has the win taken back out when the slot level starts. Subtracting here too would remove it twice.

The existing test wrote slotWinValue and tempSlotWinValue straight into PlayerPrefs. That skipped the crediting step, which is why it hid the bug. Its setup should load the slot level and call AddCoins(100, false, 5), so the win goes through the real path. After Take on the losing path, the test should expect "1,000" in CoinText, isBonusUpWin true, and slotWinValue cleared to 0. I should still look at how the slot level's start handles the other outcomes, to be sure nothing else double-adjusts.